Two problems with dictionary entries. Searching the list by keyword fails with an error when there is no data to filter, when it should just return nothing. Saving an edit to an existing entry also resets its creation time, so the original add date is lost.

When a keyword is given, the list method filters result.Data with a case-sensitive IndexOf and flattens the matches to PID 0. It does this without checking that result.Data was ever filled. If FetchDicList, or whichever branch runs, leaves Data null, the filter step probably throws. The request then fails instead of returning an empty list. The simplest fix is to skip the filter when Data is null. I prefer that to returning early, because the rest of the method still sets the result's outcome normally.

In the save method, ADDTIME is set to DateTime.Now on every call, including updates of a record that already exists. I'll keep any existing value and fall back to now only when ADDTIME is null, which works because the property is nullable. EDITTIME should still change on every save. I should check that the update path loads the stored entity and does not build a fresh one, or the existing value won't be there to keep. Tests should cover a keyword search over empty data, and an edit that leaves ADDTIME unchanged while EDITTIME moves forward.